The licence server's address is fixed in the code, so anyone who runs the licence service at another address, such as their own host or a relocated server, must rebuild the tool. It should be possible to set that address at deployment time, while the maker's server remains the default.

`LicenseHelper` builds its request from `REQUEST_URI`, a compile-time constant. That constant combines the maker's server with the path and the query placeholders for serial key, product and computer id. The address is only a literal, and that is why it cannot change without a rebuild. I'll read the base address from an environment variable named `LICENSE_SERVER` and fall back to the current address when it is missing. A const cannot hold a computed value, so `REQUEST_URI` becomes a static read-only property. It is evaluated on every access, so the format string keeps its `{0}` to `{2}` placeholders and callers that format it should work as before. I still need to check that nothing uses it where a constant is required.

The path is appended to the value exactly as given. So the value is expected to be scheme and host with no trailing slash. With a trailing slash the result has a doubled slash. An empty but set variable is not null, so the `??` fallback does not apply and the request has no host. Tests should cover three cases: the unset variable gives the default URI, a set variable puts its value in front of the unchanged path and query, and the value is read on each access.